When several abort-condition monitors share one process state provider, the first monitor to dispose it stops the memory sampling thread, and the monitors still running lose their samples. The sampling should keep going until every monitor that started it has disposed the provider.

Right now Run starts the MemoryAveraging thread only when memoryAveragingThread is null, and every later call does nothing. Dispose has no such check: if the thread exists, the first caller aborts it, and the sampler catches ThreadAbortException. So when two monitors share the provider and one finishes early, the other keeps reading memory data that no longer updates. Run does not keep track of how many callers it has, so Dispose cannot know whether anyone still needs the thread.

I'll give the provider a count of running users. Run bumps the count with Interlocked.Increment, and Dispose decrements it with Interlocked.Decrement and returns early while the result is still above zero. Only the last Dispose aborts the thread. Callers then have to pair each Run with exactly one Dispose, and I'll document that contract on Dispose. The null check on the thread is still not atomic, so two concurrent first calls could still race; that needs a look. A test should call Run twice, dispose once and confirm sampling continues, then dispose again and confirm the thread ends.